Two tests in the Jobs scene tests are too weak to catch real regressions. The cure test only checks the end state after the player stands in place, so it would pass even if the cure were never spawned. The direction-pointer test only checks that the pointer stays within a band around the target bearing, so a pointer that never swings would still pass. Both tests should verify the intended behaviour.

In the cure test, after putting the player at (0, -14), the test plays 280 frames and then asserts the cure item is opaque and the "cure" count is zero. Nothing checks that a cure actually existed, so a missing spawn looks the same as a successful pickup. I'll split the run into 200 frames, assert Count("cure") is 1, then play the remaining 80 and keep the existing assertions. That pins down that the cure appears and is then collected. The split point is a judgement about timing that probably needs checking against when the player reaches the cure.

In the pointer test, each of 60 frames asserts the angle difference lies within ±17. A frozen pointer satisfies that. I'll gather the per-frame differences with Enumerable.Range/Select into a list, keeping the per-frame x position check. Then I'll require the minimum to fall between -17 and -13 and the maximum between 13 and 17. That proves the pointer oscillates in both directions by roughly the expected amplitude. The file needs System.Linq available; I still need to check that it is imported.